Three grid behaviours need fixing and test coverage. A column bound to a field the dataset lacks fails when the user opens its editor. Mouse-sized column widths never reach the column's Width, so a later layout or saved layout loses them. Dragging a default column to a new position recreates every column object, dropping per-column state and handlers. The editor should open empty and refuse typing, widths should persist, and moved columns should keep their objects.

ApplyBindings checks whether the columns still match the data link's field map one for one. If any position differs, it clears the collection and builds new columns in map order. A drag that reorders fields therefore frees every default column and makes new ones, so an object someone held for NAME is gone afterwards. I will match each mapped field to an existing column at or after its position, add a column only when none matches, set the column's Index, and free any extra columns at the end. This runs between BeginLayout and CancelLayout so the Index moves do not move the fields again. Width sizing only updates the base grid's ColWidths. I will override ColWidthsChanged so that, under AcquireLayoutLock, it copies each showing column's raw width back to its Width. The lock keeps the layout's own width changes out. The editor setup switches on Column.Field.DataType and probably throws when Field is null. A null-conditional access avoids that.

The tests pin each case down. A column with FieldName "MISSING", selected and opened with F2, takes 'x' yet keeps empty editor text, and the dataset stays in dsBrowse. After a mouse resize, Columns[0].Width equals the sized cell width. In a fresh host, the object at Columns[1] (NAME) is dragged and then found at Columns[3]. The collection stays csDefault, and the NAME field's Index is 3.